The one-two reward objective (RewardOneTwoFixed) keeps listening to game events after it should stop. Its pass, run, attach and trigger handlers pile up each time the idle game-flow state is entered. They also stay hooked after the objective is destroyed, for example when the player goes back to the menu. That leads to repeated or stray progress and to calls on dead objects. Each handler should be on only once, and all of them should be off once the objective is gone.

Today OnStateChange resets m_One and m_Two and then adds OnPassMade, OnRunMade, OnBallAttach and OnBallTriggerEnter to FBGameManager.instance.events whenever args.integer equals idleState. Nothing ever removes them. If the idle state is entered twice, every event reaches the handler twice. The subscription to onGameFlowStateChange, presumably made in Awake as in RewardOneTwo, also outlives the component. When the level is left for the menu, the manager's events still hold delegates whose target is this destroyed reward.

I'll add a RemoveHandlers method that unsubscribes all four handlers. I'll call it just before re-adding them, because C# ignores -= for a delegate that isn't in the list. That makes re-entry idempotent without a separate flag to track state. OnDestroy removes OnStateChange and calls RemoveHandlers. RewardOneTwo and RewardTroughBall get the same treatment. The test should leave a level for the menu and check that no invocation list on the five events still has either one-two reward as its target.